Test teardown is supposed to remove every view left in the scene so it cannot react to the next test's data. Root objects that are inactive when a test ends survive teardown and leak into later tests. Every root object, active or inactive, should be cleared between tests.

Right now `AppBoot` teardown calls `FindObjectsOfType<Transform>()`, keeps the transforms whose `parent` is null, and destroys their game objects. That overload only returns active objects, so a root that was deactivated during the test is never found. Typical cases are a hidden popup or a pooled view. It survives, keeps its subscriptions, and keeps reacting to the next test's data. The scan also walks every transform in the hierarchy just to find the roots.

I'll enumerate scene roots directly with `SceneManager.AllRoots()`. That returns root objects whether or not they are active, so the parent check goes away. I still need to confirm that the helper covers every loaded scene and returns a snapshot rather than a live enumeration, since I destroy as I iterate. I also need to check whether objects moved to DontDestroyOnLoad are included. The `if (root)` guard stays to skip roots that are already destroyed. A test should create an inactive root and an active root, dispose the boot, and assert that neither remains.